Serializing or deserializing a nullable char through NullableCharFormatter passes a bad argument to the native method. The MessagePackWriter or MessagePackReader, which is a by-ref struct on the native side, arrives as a boxed object pointer and not as a pointer to the struct data. Fix both Serialize and Deserialize so the native formatter gets a usable writer or reader. The same handling should apply to the other formatters that take these by-ref parameters.

Today both NullableCharFormatter methods fill the first argument slot with the writer's or reader's object pointer from Il2CppObjectBaseToPtrNotNull. The native signatures take the MessagePackWriter or MessagePackReader by reference. For a value-type parameter, il2cpp_runtime_invoke probably expects a pointer to the raw struct data, so the native method probably reads the object header as struct fields. The nullable value parameter in the Serialize method already goes through il2cpp_object_unbox, and the nearby comment says so. The writer and reader were missed. I'll wrap the writer and reader pointers in il2cpp_object_unbox in the same way, after the NotNull conversion, so a null writer or reader still fails before unboxing. The options slot stays as Il2CppObjectBaseToPtr because it is a reference type and may be null.

Unboxing returns a pointer into the boxed object's data. Any position the native code advances on the reader or writer is probably written into that box and seen by the managed wrapper afterward. I still need to confirm this.

The same fault exists in the many other formatters that take these by-ref parameters, such as CharFormatter, DateTimeFormatter and DepthStep. I'll fix each one the same way. A test should round-trip a nullable char. It should also check that the reader's position has moved forward after Deserialize.